Deciding whether an order is "finished" gives different answers in different places. The available-orders listing, the finished check in the order manager, purchase validation, the model properties and the material list menu each test their own set of statuses. Several of these sets do not match the statuses actually stored when an order is marked finished, so finished orders can still appear as available or purchasable. One can even be wrongly treated as unfinished. Every place should agree on the statuses OrderRepository.MarkOrderAsFinished writes, plus the FinishedNotSigned flag, so that order behaviour stays consistent.

Right now the available-orders loop and the finished check each name Finished, FinishedNotSigned and DoneNotSigned as enum values, plus Rejected and the FinishedNotSigned flag. IsOrderValidForPurchase tests CreditNote, Finished, Rejected, Invoiced, FinishedNotSigned and DoneNotSigned separately. The model properties use yet other sets: IsFinished checks Ferdig, Fakturert, Avsluttet and Oppgjort, and IsStatusFinished checks Finished, Signed, ErpCompleted and Invoiced. The menu manager uses Completed, Inspection and Invoice. None of these reflects the four statuses MarkOrderAsFinished stores. Those are OrderStatusNewNoNumberFinished, OrderStatusNewNumberFinished, OrderStatusFinishedTA and OrderStatusFinishedEM.

I'll make those four the single definition of a finished status. In the two Ordre-based checks in the manager I match them with an `is ... or ...` pattern, keeping Rejected and the FinishedNotSigned flag as separate conditions. In IsOrderValidForPurchase I can use OrderModel.IsFinished, since it covers the four statuses and the FinishedNotSigned flag, instead of repeating the list. CreditNote, Rejected and IsFree stay there as before. Invoiced is no longer excluded on its own, though. I need to check whether an invoiced order can still reach purchase validation, or whether invoicing always happens after one of the finished states. The order list's blue-number rule should use IsStatusFinished too, which also removes its odd triple Signed comparison.

Rejected and credit-note orders must keep their current treatment. A test should take each of the four finished statuses, plus FinishedNotSigned with an unfinished status. It should check that such orders are left out of available orders, are reported finished, and fail purchase validation. It should also check that an ordinary open order still passes. The statuses the old checks named, such as DoneNotSigned and Invoiced, are worth one explicit case each, so the new behaviour is pinned down.